When a recording is read frame by frame, asking for a timestamp far earlier than the last decoded frame still returns that cached frame instead of seeking back. A request only slightly earlier (the decode-ahead case) should still reuse the cache. Anything further back should seek and return the correct earlier frame. Today it silently returns a wrong frame.

CanReuseLastFrame currently returns true for any requested timestamp at or before _lastFrame.Timestamp100Nanoseconds. That rule exists for the decode-ahead case described for forceSeek: the reader can land slightly past the requested time, and the next request may sit just before the cached frame. But the rule has no lower bound. A request seconds or minutes earlier is also answered with the cached frame, so a backward jump never seeks. I want to limit reuse to requests no more than one frame duration earlier. That duration is _lastFrameEnd100Nanoseconds minus the cached timestamp, which is already recorded when the frame is read.

When sampleDuration is zero or negative, the end equals the start. The window then shrinks to zero, so only a request at exactly the cached timestamp reuses the frame. The comment at the point where the end is stored needs updating to say this. I don't touch the checks that follow the early-return branch.

Tests should pin down four cases: a request exactly one duration earlier reuses the frame, one tick further back seeks, a zero-duration frame is reused only at its own timestamp, and a request at the cached timestamp still hits.